The scene setup code repeats the same two-step pattern each time it wires up a clickable button. It finds the collider child, then attaches a click trigger and wires it to a handler. This duplication is noisy and easy to get subtly wrong. Each button should be built and wired in a single call instead, with no change in behaviour.

Today, for the update window's skip button, the code looks up a required BoxCollider child named "skipButton" under gotoPlayStoreWindow and stores its gameObject. It then adds a UIEventTrigger to that object and passes its onClick to Wire, targeting title's "OnSkipUpdate". The same pair of statements recurs across the partial GameStart class: the select-stage next-chapter button (with an EventDelegate.Parameter), the buy window's exit button, the artifact window's buy button, and the artifact sell button. I'm folding this into one helper, WiredButton. It takes the parent, the child name, the receiver, the method name and optional parameters, and returns the GameObject.

Returning the GameObject matches most fields, which hold a GameObject. The sell button needs a Transform for its child lookups, so that caller takes .transform. The helper must keep the child required (true), which all current sites pass. It must also forward extra parameters unchanged. A test should confirm that each button still gets exactly one UIEventTrigger whose onClick calls the named method with any parameter.